The item details form's event handling no longer resolves its references cleanly. In the property column handler, the bare `ObjectTypes.ItemDetailsDocument` does not point to the intended type identifier. The item details document needs to be created reliably from the form again, so the property column logic can count its rows.

In the "prpCodCol" case, the handler creates an IItemDetails through UdoFactoryClass.CreateDocument, passing `ObjectTypes.ItemDetailsDocument`. It then loads that document from the form with LoadFromForm, so the row count includes unsaved rows. The ItemDetails class's UDOObject attribute is being extended to accept ItemDetailsDocument, and that attribute uses the core ObjectTypes. The namespace, though, also has access to other ObjectTypes, such as API.Enumerators, while the UdoObjectType alias used elsewhere names the core ObjectTypes. So the bare name is probably ambiguous, or it resolves to the wrong enum.

I'll fully qualify it as API.Core.ObjectTypes.ItemDetailsDocument rather than add a using alias. That matches how the sibling handler files now qualify Factory and QualityControlTools. The handler class is becoming partial, so other parts may import different namespaces. Any other unqualified ObjectTypes uses in these partials still need a look. A test should confirm that selecting the property code column creates an ItemDetails instance and that its revision and line counts reflect the unsaved matrix rows.